When a slot spin settles, nothing records what landed on the reels or what it paid. That makes it hard to check paylines and payouts while testing or debugging, whether by reading the console or by having an automated test check the log. An opt-in, per-slot setting should print each spin's visible symbol grid, row by row, along with the coins and free spins it won.

At the point where a spin is evaluated, the controller reads winController.WinCoins and WinSpins and decides whether the result is a win, but it emits nothing about the grid. To tie a result to the stops by hand, I would have to inspect the reels. I'll add a serialized bool, off by default so normal play stays quiet, and when it is set, log one line right after coins and spins are known. That covers losing spins too, not only wins. A single line is easy for a test to match by substring against the captured Debug output.

For the grid, each SlotGroupBehavior's RayCasters gives the visible cells. Row count comes from the first reel's RayCasters length, and each symbol's IconID indexes into slotIcons, whose sprite name gives a readable label such as "Seven" or "Cherry". Rows go top first, joined by " / ". This assumes every reel has at least as many raycasters as the first one, which probably holds for a rectangular layout but is worth a look. A test should force known stops, enable the flag, and assert the exact grid string and the win figures.